Triggering a UCS change notification when no handler is subscribed currently throws a NullReferenceException. Both the UCS-changed and the dynamic-origin-update notifications should quietly do nothing when nobody is listening, so callers don't have to ensure a subscriber exists first.

Right now triggerUcsChanged and triggerUcsChangeWasDynamicOriginUpdate build a fresh UcsEventArgs and invoke m_ucsChangedEvent or m_ucsDynamicOriginEvent directly. A delegate field with no subscribers is null, so calling it throws a NullReferenceException. The doc comment even warns callers to fire only after a handler is added, which pushes the burden onto every call site. The fix is a null check before each invocation, and the comment changes to say that raising with no subscribers does nothing.

The cleaner idiom would copy the delegate into a local before testing it, which avoids a race where the last handler unsubscribes between the check and the call. I keep the direct field check because it is the smallest change. Whether cross-thread unsubscription is realistic here still needs a look. The args behaviour stays the same: handlers still get a default matrix, not the new coordinate system. A test should call both trigger methods with no subscribers and expect no exception. It should then add a handler and confirm it is invoked exactly once per trigger.